The XML invoice import use cases refer to TpO integration settings by bare numeric ids: 16100 for the billing check, and 16101, 16130, 8987 and 15890 for tax books, accounts payable, general ledger and default CFOP. Readers have to remember what each number means. The same ids are repeated across several importers, including the NF-e debit entry import, so a typo in one place would fail silently. These references should read by meaning, with one shared definition per id. Import behaviour, validation messages and the values read from the TpO must stay exactly as they are.

Right now this importer calls ObterValorIntegracoesTpO twice with literal id arrays. The first call asks for 16100 and 37579. It rejects the TpO with "TpO {hierarquiaNumeroTpO} não integra com faturamento." unless the value for 16100, upper-cased, equals "S". A missing entry gives null and fails the same way. The second call asks for 19275, 16101, 16130, 8987 and 15890. Those results then drive integraLivros and the IntegracaoContabilidadeGeral and IntegracaoContaPagar flags, each true only when the value upper-cases to "S". The CFOP comes straight from the 15890 value, with an empty string as the fallback.

Each number appears at least twice in this file: once in the request array and once in the matching Where filter. The same numbers also appear in the sibling importers. Nothing ties them together except the reader's memory. The only hint of meaning is the string used in the rejection message, or the property the value ends up in. If someone mistypes an id in the filter, it just returns null and turns into false or "". No error is raised.

I want one named integer per id on a shared TpOIntegracao type, and every use in the import code should go through it. The request arrays are int arrays and the filters compare against the int TpOIntegracaoOid. So these must be plain int constants, not an enum, or every comparison would need a cast. I am naming only the five ids whose purpose is clear from how they are used: billing, tax books, accounts payable, general ledger and default CFOP. Ids 19275, 37579 and 38152 stay numeric for now. That includes 19275, even though it clearly feeds CodigoNaturezaOperacao. I would rather not guess names for those than give them misleading ones. They can be named later once their meaning is confirmed. Moving to a lookup by string key would be a much bigger change and is not what is being asked for.

Every constant must equal the literal it replaces, exactly. That matters most for 8987, which breaks the 16xxx pattern, and for 15890. One swapped value would silently move the CFOP into the wrong flag, for example. I also keep the comparison logic untouched: the "S" checks, the null-conditional ToUpper, the `?? ""` fallback for CFOP, and the ToInt32 for the nature-of-operation code.

The same replacement has to happen in the other importers. That covers the NF-e debit entry import and the services-style importer that also requests 38152 and sets IntegracaoLivroFiscal. Any other place that still uses these numbers probably needs the same treatment. A project-wide search for each literal should find them. The comment in the sibling importers that mentions "integration 16100" can stay as a cross-reference to the stored id, but I should check that it still reads sensibly.

Tests should pin each constant to its numeric value: 16100, 16101, 16130, 8987 and 15890. Behavioural checks should confirm three things. The billing validation still returns the same message when the value is missing or anything other than "S" in any case. Tax-book writing is still controlled by the tax-books integration. The CFOP still falls back to an empty string when it is absent.